The view and model tests that register the foreign-market setting manager build it bare. That no longer matches how the app starts it, where it reads the saved market selection from storage. These tests should get a manager set up like startup's, over empty storage, so every market starts selected and no files are touched.

The simple order history tab test, like several others, registers a bare `new ForeignSetting.ForeignSettingMgr()`. The manager is gaining a constructor that resolves `Storage.IStorageMgr` from `MELSALIN.Services`, reads `foreignSetting.json`, and builds one item per market. Each item is selected as last saved, or selected if never saved, and each one is subscribed so later changes are saved. A test that registers no storage would probably fail at construction. A test that registers a real one could read or write files.

So I route every such registration through one shared helper on `ViewTestScope`, `ForeignMgr()`. It registers a storage whose reads return null and whose writes do nothing, then constructs the manager. I prefer this to stubbing the manager, because the tests then run the same item creation and `setCanSelect` logic as startup. With no file, every market defaults to selected. The helper replaces any storage registered earlier, so the call order in each test needs a look. A test should pin down that the tab view still builds with all markets selected.